Two problems in the search results panel need fixing. First, the "Showing X/Y" count adds the product list and the series list together. One of those lists can still hold leftovers from the other search type, so the count is inflated. It should count only the results of the search just run.

Second, grouping filters into OR groups breaks in two ways. Filters of the same type that are not next to each other end up in separate groups. A type that is merely contained in the previous type's name is wrongly merged into that type's group.

All filters of one type, ignoring case, should form a single group. Groups should appear in the order each type is first met. For example, brand:A, vsbData:X, brand:B should give brand[A,B] and vsbData[X].

The count shown through `SetProductsAvailable` uses `ProductsToDisplay.Count + SeriesToDisplay.Count`. The old comment admits that one of these lists may still hold leftovers from the other search type. The fix is to count only the list that belongs to the search just sorted: `SeriesToDisplay` when `seriesSearch` is non-null, otherwise `ProductsToDisplay`. I could clear the stale list instead. But other code may still read those lists, and choosing the right list is local and has no side effects.

In `SortFiltersIntoOrGroups` the loop compares each filter with `prevFilter` using `CaseInsensitiveContains`. That causes two faults. Grouping depends on equal types being adjacent, so brand, vsbData, brand produces two brand groups. And a substring test lets a type such as "brand" join a previous group named something like "brandFamily". I'll reorder the list first with a LINQ `GroupBy` on `filterTypeValue` using `StringComparer.OrdinalIgnoreCase`, then flatten it with `SelectMany`. `GroupBy` keeps the first-seen order of keys and the order of elements inside each group. So the existing adjacency loop still works, and the output order matches the order in which each type first appears. The containment check then becomes an exact case-insensitive `string.Equals`.

The group's name probably comes from the first filter of the type, so "brand" and "Brand" merge under whichever comes first. I'm reassigning `filters`, and `ToList` makes a copy, so `activeFilters` itself is not reordered. The file needs `using System.Linq`.

The existing test expects brand:A,B / vsbData:X / brand:C. It has to change to expect brand:A,B,C / vsbData:X. That pins both the case-insensitive merge and the non-adjacent merge. A test for the displayed count after switching search types would also be useful.